The daily log and lab report service is hard to maintain and logs under the wrong name. Its log entries appear under the user service's category, so filtering or tracing its messages by source is misleading. The blood pressure and blood sugar threshold settings are fetched by bare numeric ids, and the blood sugar low threshold is parsed into a variable named for the systolic high limit, which makes the alert logic hard to check. The lab report method's parameter is also named as if it were a daily log. Logs should be attributed correctly, and the code should read plainly, without changing alert behaviour.

In `PatientDailyLogService`, both the logger field and the constructor take `ILogger<UserService>`, so everything this service logs is filed under the user service's category. `PatientCaseService` has the same problem. Since `ILogger<T>` is resolved through the framework's open-generic registration, switching the type argument to `ILogger<PatientDailyLogService>` should need no DI change. Unit tests that build the service with a mocked `ILogger<UserService>` will stop compiling, though, and need updating.

In the daily log registration path, the blood pressure check reads four thresholds with `GetAppGlobalSettingsById` using the literal ids 4, 5, 6 and 7. The blood sugar check uses 8 and 9. Nothing at the call site says which limit each number is. I want named constants in the shared constants class, since `AppConstants` is already the home for values like the system user GUID. Before swapping, I still need to confirm that each constant's value matches the literal it replaces: systolic low 4, systolic high 5, diastolic low 6, diastolic high 7, sugar low 8, sugar high 9. I also need to confirm the type fits the method's parameter. If one exists but is off by one, alerts would quietly compare against the wrong setting.

The blood sugar branch is the most confusing part. It parses setting 8, the sugar low limit, into `systolicHigh`, a variable declared earlier and also assigned in the blood pressure branch. It then tests `sugarValue < systolicHigh`. Because nothing reassigns it between the assignment and the comparison, the result is currently the sugar low limit. So this is a readability trap rather than a live miscomparison, but a later edit that moves or reuses `systolicHigh` would break the low-sugar alert. I'll give it its own local, `sugarLow`, and compare against that. The high check against `sugarHigh` and both notification messages stay exactly as they are. Since a value cannot be both above `sugarHigh` and below `sugarLow`, the order of the two checks only matters if the settings are misconfigured, and that is unchanged.

Smaller tidy-ups go with this. The regex call is written as `System.Text.RegularExpressions.Regex.Match` while `RegexOptions` right beside it is unqualified, so the namespace is already imported and the short form works. `RegisterLabReport` names its `PatientLabReportModel` parameter `dailyLogModel`, which suggests the wrong model. I'll rename it to `labReportModel` in the service and in the `IPatientDailyLogService` declaration so the two agree. Any caller passing it by name would break, so callers still need a look, though most probably pass it positionally.

I won't restructure the threshold lookups, for example by fetching all settings in one call. That would change the query pattern and widen this beyond a behaviour-preserving cleanup. I'm also leaving `int.Parse` on the setting values as is: a non-numeric setting still throws, just as it does today.

Tests should cover the sugar path: a reading below the configured low produces the "below threshold value" message, a reading above the configured high produces "exceeded over threshold value", and a reading in range produces neither. The settings service mock should be keyed by the constants, so a wrong constant value fails the test. For blood pressure, a test should check that settings 4 through 7 are requested and that an over-high reading still triggers the exceeded message. A resolution test through the DI container would confirm the new logger type parameter resolves.